The pipe diameter lookups answer 0 for anything that is not a pipe, and also when a pipe's diameter parameter is missing or empty. Code that reads cutting elements from the model, including ducts and elements from IFC models, cannot tell "no diameter here" from a real value. It should get a clear "no value" answer instead.

Today `GetPipeOuterDiameter` and `GetPipeInnerDiameter` call `ParameterUtils.GetParameterValueAsDoubleNotNullable`, which folds every missing case into 0. The doc comments even promise 0 for other elements. Now that `CORvtCut.GetModelData` reads each pair's element itself (MEP curves, splines and IFC elements without a location curve), the size logic needs to know whether a pipe diameter exists at all before it falls back to other sources of size. A 0 that means "absent" is easy to use by mistake as a real size. Checking for 0 at each caller would keep that ambiguity, so I return `double?` instead.

Both lookups go through one private helper. It fetches the parameter with `ParameterUtils.GetParameter` and returns `AsDouble()` only when the parameter exists and `HasValue` is true; otherwise it returns null. This means a pipe whose parameter is present but unset also gives null, which I want. Every existing caller that relied on a plain `double` now has to handle null, by checking `HasValue` or choosing a fallback. The new reading code in `CORvtCut` probably needs the same review. A test should check three things: a pipe gives its stored diameter, a non-pipe element gives null, and a parameter without a value gives null rather than 0.